The quest editor test only checks that an exported file is readable by the game's quest manager. It also has to save and reopen the quest before exporting, because the first stage is otherwise not set. So nothing shows that a quest exported straight after it is made actually works in play: that it can be added to the player, tracked through a Kill objective, completed and rewarded. I want an end-to-end check of that path. Separately, the map editor test should stop assuming the first decoration in the list is the Bed.

Right now the quest editor test builds a quest with one stage and one Collect objective. It saves it to a folder under HOME, reopens it, selects it and exports it to the streaming assets. Then it calls RQ_QuestManager.Instance.Load and compares fields: the version, the name, firstStage's ID and description, and the objective's name and type. The comment admits the save/open step exists only because the first stage is set when a quest is selected. So the test steps around exactly the case a user hits most: make a quest, export it at once. It also stops at the data and never shows the game running the quest.

I'd rather test behaviour than fields. The new test builds a quest with ID "hunt" with a single stage "kill" that autocompletes into "Completed". Its Kill objective needs one Bear, picked with the entity selector, and its reward is two of an item found by searching "Cooked" in the item selector. It exports right away with no save/open. Then it starts a flat Dirt world, turns admin on, runs /addquest hunt, and checks that the player's stage for "hunt" is "kill". That pins down that the first stage is set without a selection round trip; whether the editor already does this still needs a look if the test fails there. After that it spawns a bear next to the player, kills it, waits, and asserts that the stage is "Completed" and that the inventory holds 2 CookedMeat. One assertion on the reward item proves both that the reward was exported and that it was granted.

To kill the bear I need the spawn-at-mouse and melee-swing helpers that already live as private statics in another test class. I don't want to duplicate them, so I'll move them to the shared test helpers next to P and UseTempAssets and make them public. The copy of Swing there used that class's Player property. In the shared class it will read GameManager.Instance.player.Entity directly. The shared file then needs usings for CultureInfo, Linq's Single and the EntityManager namespace, and the old copies go.

There are some edge cases. A single swing may not kill a bear, and I don't want to hard-code its health. So I loop at most five swings of 60 damage and stop as soon as the bear's state is Dead. The bear is spawned 1.5 units to the right and 0.5 up from the player, which is probably inside the melee hit box; that is worth confirming. The quest update and the reward may land a frame or more after death, hence the "wait 1" before asserting. The finally block that clears GAME_ASSETS stays as it is.

The map editor test places DecorationList's first item and later asserts that a WorldItem named "Bed" exists. That ties the test to list order, which probably isn't stable across asset changes. Instead I'll read MapEditorManager.Instance.SelectedItem right after placing that entry and assert that some WorldItem's misc is that same item. To do that, the Run call has to split around the read, before the entity is placed. The comment changes from "a bed" to "a decoration".

Between them, the two tests should pin down three things. First, the full editor-to-game quest path: start stage, Kill objective progress, autocomplete to the named stage, and the item reward quantity. Second, map-editor decorations round-trip whichever item happens to be first in the list. Third, the shared helpers keep behaving the same for the jobs tests that already use them.